Several stage tests spell out the same race by hand: drive the car through Checkpoint1, wait some seconds, then through Checkpoint2 and Checkpoint3 to finish. The repetition is noisy and easy to get subtly wrong, for example one test skips the wait entirely. I'd like a single, readable way in the test session to run a full lap with a chosen elapsed time, so stage tests state their intent clearly.

Right now several stage tests in StageTests call s.Car for "Checkpoint1", sometimes s.Do with "wait 2" or "wait 1", then s.Car for "Checkpoint2" and "Checkpoint3". The best-time test relies on that wait to land its recorded time between 1 and 1.1 seconds, and the unlock test has no wait at all. The sequence is identical apart from the duration. So I'll give Session a helper that takes the seconds as a float, triggers checkpoint 1, waits that long through Do, then hits checkpoints 2 and 3. I prefer this to a helper that only fires the three triggers and leaves the wait to each caller, because the wait sits between the checkpoints and that is exactly where the copies diverge.

For the test that had no wait I'll pass 0.1 rather than 0. The asserts there only check the reload, the level3 unlock in prefs and the return to level select, so a short wait shouldn't matter, but it is worth confirming it still passes. The float is concatenated straight into the "wait " command. 2, 1 and 0.1 should all format as plain numbers, though the culture-dependent decimal separator probably needs a look. The existing asserts on best time and unlock keys stay as they are and pin down that the helper behaves like the manual steps.